Looking up an axis's load container crashes when any child group has no "GroupTypeId" property. The lookup throws a NullReferenceException instead of skipping that group. A group without a type id should simply not match, so mixed or partially configured axes load normally.

In AxisDataSource, the load container is found by calling GetProperty("GroupTypeId") on each child group and then calling the instance Equals on the result against Guids4Plugin.LoadContainerGroupTypeId.ToString(). If GetProperty returns null for a group, that instance call throws before FirstOrDefault gets to the next group. The comment in the sizer helper says the same thing about IsSizerExtensibleGroup. I will switch to the static object.Equals(a, b). It returns false when the property is null and otherwise compares the same way as before, so matching groups still match. I prefer it to a null-conditional chain because it keeps the expression short and uniform across call sites.

The same pattern appears in AxisDataSourceHelper (status messages and GetMechanicsAndLoad), in LoadChangeSetObserver (the removed-device filter on AxisGroupTypeId and both load-container lookups), and in the sizer group checks. They should all change together so no path still throws. A test should include an axis with a child group that lacks GroupTypeId next to a real load container. It should check that the container and mechanics device are still found and that nothing throws.